Choosing the server menu item should open the splash form with its picture. Today the form looks for the picture at a path written with a backslash, so on a system that only treats "/" as a folder separator the file is not found and the form throws as it loads. The picture should load wherever the program runs. Two behaviours also need tests: the picture loading at its real size, and the exact message shown when a student report's layout file is missing.

The form sets its BackgroundImage with Image.FromFile(@"Resources\download (2).jpg"). Its own comment notes that the path is relative to the current directory and that a missing file makes FromFile throw when the form loads. On Windows the backslash separates folders, but where only "/" does, the whole string is read as one file name in the current directory. That file does not exist, so the server menu fails. I will write the path as "Resources/download (2).jpg". Windows accepts the forward slash as well, and the tests will use "/" in paths such as "Reports/Report3.rdlc". Path.Combine would also work, but the forward-slash literal is the smallest change. The path stays relative to the current directory, so the tests have to run from inside the program folder, which ProgramFolder probably sets up.

The new test calls main.ServerMenu_Click and catches the SplashForm when it is shown. It checks that BackgroundImage.Size is 400 by 300, which proves the real picture loaded. I am also extending the student-report test. After one normal print, it deletes "Reports/Report3.rdlc", prints again, and checks that the message text is exactly "ملف التقرير غير موجود، يرجى إعادة تثبيت البرنامج.". The first print must come before the delete so the earlier checks still pass. The message assertion runs after the dialog closes, so it has to be captured in a variable first.